In the quest list window, pressing the next-page button or the track toggle while the selected entry holds no quest throws a null reference exception. Both buttons should simply do nothing in that case so the journal UI keeps working and nothing crashes.

Right now NextPageButton_Controller_OnPress only checks that questList.SelectedEntry is non-null before reading SelectedEntry.Quest and calling quest.HasPosition. The track handler does the same thing: it reads quest.Active right away. A list entry can probably be selected while its Quest is null, for example an empty slot or an entry cleared during a refresh. When that happens, both handlers dereference null. Making SelectedEntry always carry a quest would be a wider change to the list code, and it still needs a look. Guarding at the point of use is local and cheap.

So the next-page handler will also require SelectedEntry.Quest to be non-null. The track handler keeps its existing early-exit above and gains a null check ahead of quest.Active. Untracked or inactive quests behave as before. A test should select an entry with a null Quest, press each button, and assert that nothing throws and no tracking state changes.